The label factory methods in the `dalririo.translated` namespace set each static control's `InputType` with a bare cast of the number 7 to `craftsInputType`. Anyone reading or maintaining these builders has to look up the enum to learn which input type is meant, and a typo in the number would compile silently. These assignments should name the intended enum member directly, so the code says plainly that these are left-aligned labels. Behaviour must not change: every label should keep exactly the same input type, size, visibility and enabled state it has today.

Each of the ten small builder methods in this part of the file creates an `iVbsStatic`. It sets `cy` to 8, sets `Visible` (true for most, false for the last two), sets `Enabled` to true, and then assigns `InputType = (craftsInputType)7` before returning the object. The cast works, but it hides the meaning. A reader can't tell from the line what kind of control this is, and nothing stops a wrong number from slipping in when a new builder is copied from an old one.

The cause is simply that the enum member was never named at these call sites. I believe the member that corresponds to 7 in `craftsInputType` is `Label_Left`, and that fits what these objects are: fixed-height static text elements. Before I rely on that, I need to open the enum definition and confirm that `Label_Left` really has the value 7. If it doesn't, switching to the name would quietly change how every one of these labels renders, which is exactly what this cleanup must not do.

The code itself suggests a couple of other options. One is to pull the repeated setup into a shared helper, or introduce a local constant for the input type. Both would be larger refactors, and they would alter the structure of the builders, not just their readability. The smallest honest fix is to replace each cast with the enum member in place. That keeps every method's shape, its other property assignments, and its return unchanged. It also keeps the `Visible = false` builders distinct, since only the `InputType` line changes in each.

Edge cases are few. If `craftsInputType` has two members sharing the value 7, I would want the one whose name matches the label semantics. If the enum is marked as flags, the single named member is still equivalent to the cast. I should also search the rest of the project for other `(craftsInputType)7` casts, or casts of other numbers. Those probably deserve the same treatment, though I'll only touch the ones I can verify against the enum.

For testing, a check should build each of these label objects and assert that `InputType` equals `craftsInputType.Label_Left`. It should also compare the underlying integer against 7, so the mapping is pinned down. That way a future renumbering of the enum would surface as a test failure rather than a silent change in the user interface. The test should also confirm that `cy`, `Visible` and `Enabled` keep the values they have today.